The report viewer page code-behind does not compile under Mono. Its System.Web lacks the iframe control type used for the frmPrint field. A stale using directive for BusinessObject also blocks the build. The page should build and run on Mono like the other pages being ported.

NewReportViewer declares frmPrint as System.Web.UI.HtmlControls.HtmlIframe. Mono's System.Web has no HtmlIframe, so the field declaration alone breaks compilation. The file also imports BusinessObject. I'm dropping that directive, probably because nothing here uses it and the namespace does not resolve in the Mono build. I still need to confirm no type from it is referenced elsewhere in this class. For frmPrint I'm switching to HtmlGenericControl, which exists on both runtimes and is what the page parser produces for a runat="server" iframe there. That keeps the markup unchanged. It matches the approach in Manual_Punch, where HtmlInputGenericControl becomes HtmlInputText with the same kind of comment.

Edge case: any code that reads or sets frmPrint through HtmlIframe-specific members, such as Src, no longer compiles and has to go through Attributes["src"] instead. I'll search the class for those uses. A build under Mono is the real check. A test should also confirm that the page loads, that frmPrint is non-null, and that the print frame still renders.